Saving a stock item breaks on machines whose regional settings use a comma as the decimal separator. Prices, profit percentage, tax percentage and MRP end up written into the INSERT and UPDATE statements in the local number format, so the SQL is malformed or stores wrong values. Saving should behave the same under any system culture, with numbers always written in a form the database understands.

When a stock item is saved, the code builds an INSERT into SM_STOCK_TB for new items or an UPDATE for existing ones, using interpolated strings. Text values go through SqlQuote, but numeric fields such as item.Tax, item.TaxPercentage, item.TaxType and item.Mrp are placed into the string directly. The rest of the value list is probably built the same way. Plain interpolation formats with the current culture, so on a German or French style locale a value like 12.5 turns into "12,5". Inside a VALUES list or a SET clause that comma either splits the value into an extra column or fails to parse.

The smallest fix is to wrap both interpolated strings in FormattableString.Invariant. That keeps the statements as they are but forces every interpolated number into invariant formatting. I could format each field with ToString(CultureInfo.InvariantCulture), but that means touching every placeholder and makes it easy to miss one later. Parameterised commands would be a bigger change to the database layer, which I haven't checked. SqlQuote results are already strings, so the wrapper doesn't affect them. Whether dates handed to SqlQuote format correctly still needs a separate look. A test should switch CurrentCulture to a comma-decimal culture, save a new item and update an existing one with fractional prices, and check that the values read back exactly.